On the revision (ревизия) edit form, three things are wrong. When a revision record has no act date (DT), or an unparsable one, the act date control shows the minimum date instead of staying blank. Editing a VAL cell in the cost grid (uwgZatr) does not recalculate the cost. Refreshing the person links recalculates the cost against an empty set of norm links instead of the current ones. The costs and dates users see should match the data that is stored.

When the form loads a row, it runs DateTime.TryParse on Row["DT"] and assigns the result to NamDate.Value whatever happens. On failure, TryParse leaves dt at DateTime.MinValue, so a missing act date shows up as that minimum date and looks like real data. I'll assign NamDate.Value only when TryParse succeeds, and the control then stays empty. I'll update the comment to match. DateIn and the other dates still use Convert.ToDateTime and still throw on bad values. I'm leaving those alone.

In the uwgZatr cell update handler, when exactly one matching row is found, it writes rows[0]["VAL"] = e.Cell.Value and stops. Nothing recalculates, so the totals go stale until something else triggers RecalcCost. I'll call UpdController.RecalcCost(UpdController.SRNLC.Links) right after the assignment, inside the single-row branch, and leave the warning for zero or several rows as it is. In the person-refresh path, RecalcCost is currently called with a new empty List<int>. According to the old comment, that differs from the cost handler, which passes the previous norm links. An empty list probably means the recalculation ignores the norm links entirely, so the result is wrong. Passing SRNLC.Links there too means both paths use the same current links. Any new list I could build would be a guess at the selection the user already made. I still need to check that SRNLC.Links is populated by the time each of these handlers runs.

Tests should cover four things. Loading a row with empty or garbage DT leaves NamDate unset, and a valid DT fills it. Editing VAL on a uniquely matched row changes the computed cost. A zero-match or multi-match edit changes nothing and only logs the warning. After a person refresh, the cost matches a recalculation over the current norm links, not an empty set.